Tapping a member in a clan's detail view should open that member's profile inside the clan screen, but the screen has no place for a member profile. Opening that view shows nothing, and closing it leaves the wrong tab visible. The profile needs to be a proper second-level view that opens over the clan details, so players can look at their clanmates.

The clan screen controller holds one serialized GameObject per tab. When a second-level view loads, it switches the detail, logo selection and location selection tabs so that only the requested one is active. CloseClanScreen hides only the second-level tab being closed and leaves first-level views as they are. ClanView.MemberProfile has nothing in this controller to show or hide, so the view can never appear. I'll add a ClanMemberProfileTab field next to the other selection tabs, activate it in the second-level switch alongside the others, and deactivate it in CloseClanScreen. I'll also extend the doc comment to list the member profile. Treating it as one more second-level tab matches how detail and the selections already work, and I don't want a separate overlay path for it.

After the profile closes, the clan system probably has to put the detail view back, and a member info getter has to be bound in the installer. Both are outside this controller. Every existing scene or test that wires up the clan screen now needs the new field set. Otherwise the SetActive calls on ClanMemberProfileTab will throw a null reference. Tests should check that opening MemberProfile shows only the profile tab, and that closing it hides that tab.